When the AllObjectsNames folder is missing or can't be written to, looking up a word with no translation throws an exception, and the lookup fails instead of returning "not found". Recording untranslated words should never break a lookup. If the write fails, the word should just be logged.

Right now AppendDataToFile_ calls File.AppendAllText on a path under Application.dataPath plus "/AllObjectsNames/ ". It adds the word and a newline. AppendAllText creates the file but not the folder. So a missing folder, or a folder we aren't allowed to write to, throws straight out of the method. That exception probably reaches the word lookup, which should answer "not found" for something like "Unicorn". I could create the directory first. But that doesn't cover permission failures, and it would create folders where the game may have no business writing. Instead I'll catch only IOException and UnauthorizedAccessException and pass the word and the error message to Debug.Log. Other exceptions should still surface. I'll keep the odd space after the slash in the path, because the test reads that exact file name.

The test should first check that the word is recorded while the folder exists. Then it should delete the AllObjectsNames folder and check that GetLanguageWord("Unicorn") still returns "not found" without throwing. I still need to confirm that System is imported in this file for Exception and UnauthorizedAccessException.